The hero panel wires the "get" button in its hero item list to the global EventDefine.HeroItemCellSelected event. That event really belongs to the scroll cell itself. The goal is to key the listener on an event name owned by HeroItemScrollItem, keeping component-local events out of the shared global event list.

Right now the panel registers GetBtnClick on mHeroItemScrollRect under EventDefine.HeroItemCellSelected during setup. It removes that same registration in teardown before nulling the scroll rect. The event is dispatched locally through the scroll rect, yet its name sits in the global EventDefine list. Other code is moving the same way: the march army tween now listens on DispatchEventDefine names instead of EventDefine ones. So the name should move next to the thing that raises it, HeroItemScrollItem.GETBUTTONCLICK.

The add and the remove must use the same key, or the handler leaks or never fires. I'll change both together. HeroItemScrollItem has to dispatch under GETBUTTONCLICK, and any other listeners or dispatchers still using HeroItemCellSelected need a look before that entry is dropped. A test should confirm that clicking the cell's button reaches GetBtnClick, and that nothing fires after the panel closes.